The close, no and yes tap handlers in InfoWindow each repeat the same tap-allowed guard and close call, and the rule that the window closes before its answer callback runs is documented only on the no handler. Give all three buttons one shared path so that ordering is kept in one place and cannot drift.

Right now OnCloseButtonTap, OnNoButtonTap and OnYesButtonTap each return early when isTapAllowed is false, then call Close(true, 0, false). The no and yes handlers then invoke onNo or onYes if it is set. The summary comment explains why Close comes first: a popup opened by the callback must not be put in standby behind this window. That comment sits only on OnNoButtonTap, yet the yes path depends on the same ordering. If someone later changes one copy, for example by moving the callback before Close, the others would not follow.

I'll move the guard, the close and the optional callback into one private method that takes an Action, and move the comment onto it. Each public handler then passes its callback, and the close button passes null. A null callback is skipped, so closing behaves as it does now. The public handler names stay the same, so button bindings elsewhere should keep working. A test should check that a callback runs only after Close, and that nothing runs when taps are not allowed.